The G1 test peer only recognises the bytes 0x25 and 0x21 as axis selection. A scan sends other select bytes in the same range, which the peer ignores, so a line scan cannot be driven in tests. The peer should accept every X and Y select byte, static or with a scan step, so that a scan test returns one value per point.

Today the peer changes m_Active only on 0x25 (X) or 0x21 (Y). Any other select byte falls through to the speed branch, which checks for 0x30..0x3F, and since these bytes are below 0x30 nothing happens. So when the scan code selects an axis with one of the scan-step variants, the peer keeps answering for the wrong axis. The select bytes run 0x24..0x26 for X and 0x20..0x22 for Y. Bit 0x04 is set in all the X bytes and clear in all the Y bytes, so a range check of 0x20..0x26 plus that bit test covers every variant. That is simpler than listing six bytes. 0x23 also lands in the range and maps to Y; probably the controller never sends it, but it is worth checking.

I'll update the header comment to describe the wider select set. Alongside this, _Scan has to assign the result of _m_PrepareScanData to Elist so the data can be read back. The test should run a line scan of H 0..3 in steps of 1 at V 0 and expect four values of 125.